The shared control library has been reorganised into sub-namespaces. Globalization, user management, report modules and the basic controls now live under WindowsControlLibrary. This report picker control in the actions module still points to the old locations (Zephir.Globalization, Benutzerverwaltung, Fenvito.Berichtsgenerator.Modul, WindowsControlLibrary.ZephirTextBox), so it no longer compiles. It needs to build against the new layout without any change in behaviour.

The picker imports Zephir.Globalization and the top-level Benutzerverwaltung namespace. It declares its modul field and the public Modul property as Fenvito.Berichtsgenerator.Modul, and it exposes tbNummer through BerichtePickerTextfeld typed as WindowsControlLibrary.ZephirTextBox. Those types have moved into WindowsControlLibrary.Globalization, WindowsControlLibrary.Benutzerverwaltung, WindowsControlLibrary.Berichtsgenerator and WindowsControlLibrary.BaseControls, so the old names no longer resolve. The other modules being moved the same way (personnel, import, calendar) point to the same relocation.

This is a pure re-pointing job. I keep the fully qualified names where the file already uses them and swap the using directives where it relies on imports. BenutzerReport stays under Fenvito.Berichtsgenerator, and that using stays too. Modul is a public property, so callers that assign a Fenvito Modul need a look. The designer code that creates tbNummer probably needs its type name updated as well. A build check plus opening the picker in the designer should confirm that the property types and the text box still line up.